In the payables grouping screen, the code that sets the default late-payment fine and daily interest rates stores the parsed values in two locals called numero and numero1. The names say nothing about which value is the fine and which is the interest, so the block is easy to misread. I want these locals renamed to say what they hold, with no change in behaviour. Other screens are getting the same naming cleanup.

When the grouping is created, this block reads the E_TAXA_DE_MULTA_POR_ATRASO_CONTAS_RECEBER parameter and swaps dots for commas. It then parses the result with decimal.TryParse into numero and assigns that to perc_multa. It does the same with E_TAXA_DE_JUROS_DIARIOS_CONTAS_A_RECEBER into numero1 and assigns that to perc_juro_diario. The generic names are the only problem: a reader has to trace each assignment to see which rate is which. I'll rename them to taxaMulta and taxaJurosDiarios. I'll keep each declaration with its zero initialiser, the Replace call, the out-parameter parse and the assignment exactly as they are, so a failed parse still leaves the rate at 0, as the nearby comment says.

I'm not fixing anything else here. The values still come from the accounts-receivable parameters even though this is a payables screen, and the dot-to-comma swap still depends on locale. Both might deserve a look, but changing either would alter behaviour, which this rename must not do. The two calls also reach GerenciadorParametros and Login in different ways (one with the Titanium prefix, one without), and I'll leave that as is. Since only local names change, the compiler catches any missed reference. A test, if one is wanted, should confirm that a parsable parameter lands in perc_multa and perc_juro_diario unchanged and that an unparsable one gives 0.